The round attribute panel has two problems. The progress bar for each member only moves halfway from the old value to the new one before the next member's jump, so the bar misreports progress. Also, task type 5 ("挑战-战斗力") gets no name in the panel's task title. The bar should reach the real value each step, and type 5 should be labelled.

In the `m_sw[2]` branch, `m_time` grows by `Time.deltaTime`, and the step ends once `m_time >= .5f`. The bar's x scale is `progress[0]/100 + m_time*(progress[1]/100 - progress[0]/100)`, which assumes the step lasts a full unit. By the time the step ends, the factor is only about 0.5, so the bar stops near the midpoint. I could lengthen the step to 1s instead. That would slow the whole sequence and change the pacing the `NPCPanel` pop-in is tuned to. So I keep the 0.5s step and double the rate with `m_time*2`.

The frame that crosses 0.5 can carry `m_time` slightly past it. I clamp with `Mathf.Min(..., 1f)` so the bar lands exactly on the target and does not overshoot. The comment above that line needs rewording to match.

Separately, the switch that sets `taskNameText` has no case for 5. I add it with "挑战-战斗力" next to case 4.

A test should check that after a step completes, the bar's x scale equals `progress[1]/100`, and that type 5 shows the new title.